Four places in the UI manager decide which object a newly attached or loaded UI is parented under, each repeating the same inline "top of the UI stack, else a fallback" expression. I want every one of them to pick the top UI object through a single shared path, so the rule lives in one place and cannot drift between call sites.

Right now AttachChildUI and the three load paths (the async instantiate callback, the cache hit returned by TryLoadUIFromCache, and the second async load) each compute the parent as `(uiStack.Count > 0 ? uiStack.Peek() : null)` and then fall back with `??`. AttachChildUI falls back to rootCanvas.gameObject and the load paths fall back to the manager's own gameObject. The logic is copied, so any fix to how the top UI is chosen would have to be made four times. The file already has a helper, GetTopUIObj, that answers "what is the current top UI object". I'll call it at all four sites and keep each site's own fallback, because the fallbacks really differ.

I need to check that GetTopUIObj returns plain null when the stack is empty, since `??` only reacts to a true null reference. It does not react to a destroyed Unity object. If the helper returns a destroyed entry, the fallback won't fire. A test should check both cases. With an empty stack, AttachChildUI should parent under rootCanvas and loaded UIs under the manager. With a non-empty stack, both should parent under the peeked object.